The stock take count sheet saves and restores its scanned lines through the indent module's local table. Because of this, counts kept offline get mixed up with indents, and the stock on hand is lost when they are restored. A reopened count sheet also wipes out the user's saved indent lines. The count sheet needs its own local storage, so its lines survive intact and the two modules stop disturbing each other.

Today the local DB class only creates tables for tenant info, ConfigLocal and IndentSqlModel. The stock take page's LoadItems reads GetIndentLocalData, maps Quantity onto StockQty and has no Qoh to restore. It then calls DeleteStudent, which runs DeleteAll on IndentSqlModel. So restoring a count sheet throws away any pending indent rows, and the indent screen probably sees leftover counts as well. The cause is plainly the shared table. I want the count sheet's lines to persist in the same shape they live in memory, StockTakeModel, so StockQty and Qoh both come back. That is better than adding columns to IndentSqlModel, which would keep the two modules coupled.

In the DB class I register StockTakeModel as a table, along with a StockTakeSqlModel for the new stock take flow. I add insert, get and delete-all methods for each, mirroring the indent region. StockTakeModel has to work as a SQLite table, so it probably needs a parameterless constructor and mappable properties; I should check that. The page then uses GetStockCountLocalData and DeleteStockCountLocalData. The view model's offline save path must also write through InsertStockCountLocalData. A test should save counts offline and reload them, checking that StockQty and Qoh round-trip and that indent rows stay in place.